When the fusion overlay compares two projects where the second has a different pixels-per-millimetre scale and faces the other way, the second panel should still show its image and S/N points exactly as they were placed. It should not show them scaled or mirrored for the overlay. A regression test covering this case is wanted.

Today each overlay test builds a project by hand. It imports a marked image with "10", drags a ruler from (700, 100) down 100 pixels, clicks S and N, and then either saves to a new patient or answers the save dialog through "搜索病人" for an existing patient. The new case needs two projects under one patient with different ruler lengths, 100 and 50, so the second has half the pixels per millimetre. Copying that sequence a third time would be noisy. I'll add a test-window helper that takes the name, mark, ruler length in pixels, S, N and an optional patient. It saves to a new patient when none is given and returns the patient name either way. The existing overlay test then collapses onto it.

On the logic side, sndCephPntsForProject is refilled from sndCephPnts in the mirroring loop, probably after those points have already been scaled, so the second panel draws them off. It should keep the points as placed and no longer be rebuilt there. The test should place the second project's S at (350, 200) and check that the second picture's pixel there is red.